Two of the test scenes built for the host do not match how the stages are laid out. In stage 5, the four sliding doors in the corridor get no slot positions or rails, so sliding them cannot be checked the way the real puzzle plays. In stage 7, the right vase's water and fire clips sit on the tappable vase itself, not on a separate animation object. Both scenes should match the stage layout so the walkthroughs and the sliding-door checks are meaningful.

Right now the stage 5 scene places a target marker per door at x = first + i and wires each door's tap to OnDoorDown(index), with OnDoorDrelease on release. The door objects themselves keep whatever position Tap gives them. St5_Door probably works out how far a door can slide from its Position relative to its neighbours and to the rail it runs on. With every door at the same spot, that check has nothing to go on. I will keep the BgObjEvent that Tap returns, attach the release listener to it, and set its Position to its slot x. I will put doors 1 and 2 at z -0.5 (front rail) and doors 0 and 3 at z 0 (back rail), with a comment saying so. The test should pin this down: swipe doors in turn, then read the x of doors 1 and 2 relative to doors[0]. Doors on the same rail must stop at a neighbour, and a door must be able to pass one on the other rail.

For stage 7, I will add a child "vase_anima" under the tappable rightvase, created with coll: false, and hang the water and fire clips on that child instead of the vase. Stage07 probably plays its vase animation on that child, so the VaseAnimaFinish callbacks only fire if the clips live there. Having no collider keeps the child from becoming a second tap target. The host's target list now reads Collider2D without a null check, so I still need to confirm the child stays untagged; otherwise that lookup could fail. The stage 7 walkthrough reaching STAGE CLEAR is the check here.